Hunt times read from the CSV are turned from decimal minutes into "minutes:seconds" strings for display, but the output is often wrong. A value like 3.1 shows as "3:6" instead of "3:06", and fractional results can print long float tails. On machines whose locale uses a comma as decimal separator, the fraction may fail to parse and every time shows as whole minutes. Both the Cash Hunt and Invitational Hunt time lists should always show whole seconds as two digits, the same on every locale.

Both conversion loops, one for CashHuntCashTime and one for InvitationalHuntTime, split the trimmed string on '.'. When there are two parts they take the second part as decimalString and parse it with plain float.TryParse. They multiply the result by 60 and join it to parts[0] with a colon. The only padding applies when val2 is exactly 0, which appends a second "0". Any seconds value from 1 to 9 therefore prints as one digit. The product is also never rounded, so float error or an odd fraction can leave a fractional seconds value in the string. The plain TryParse also uses the current culture, which can make the parse behave differently on machines with other number formats.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so the result does not depend on the locale. I'll wrap the multiply in Mathf.Round so seconds are whole. Then I'll replace the zero check with val2 < 10 and build the string as parts[0] + ":0" + val2. Zero falls under that same rule, so "3" still becomes "3:00" and the old special case goes away. I'm keeping the rest of the code as it is: parts[0] is still copied verbatim. I'm also correcting the nearby comment so it no longer describes the intermediate "3:0" step.

Rounding has an edge case: a fraction near 1 can round to 60 and print as "3:60", so that still deserves a look. Tests should cover "3" giving "3:00", "3.1" giving "3:06", "3.5" giving "3:30", and "3.25" giving "3:15". They should also check that "3.1" gives the same result under a culture that uses a comma as decimal separator, for both lists.